Clicking Disconnect in the ad hoc connector lets the Disconnect button stay enabled while the disconnect is still running in the background. A second click can start a second disconnect on top of the first. The button should stay disabled until the running disconnect finishes, the same way it already does during a connect. That way one click produces exactly one disconnect.

Today _connectInProgress guards only the connect path. Connect sets it on the UI thread and CompleteConnect clears it on a worker thread. The disconnect command's CanExecute is _connected && !_connectInProgress. When Disconnect runs, it sets ProgressIndeterminate and hands _adHocNet.Disconnect off to be invoked asynchronously. _connected stays true until DisconnectDone clears it, so the command stays enabled for the whole operation and a repeat click starts another disconnect.

Rather than add a separate flag, I reuse _connectInProgress as a general "operation running" guard. Disconnect sets it after the no-WLAN-selected early return, so a failed precondition doesn't leave it stuck. DisconnectDone clears it alongside _connected. The field also probably gates the connect command, so a connect is blocked mid-disconnect too, which is desirable. I update the field's doc comment and the comment on the disconnect command to describe both uses. One thing to check is whether every exit of DisconnectDone reaches the clear, since a missed path would leave both buttons dead. A test should show that after Disconnect starts, CanExecute on the disconnect command is false. It should also show that once DisconnectDone runs, the flag is cleared, and that the no-selection early return never sets it.